The generated ID built from the last IP octet plus a timestamp uses a 12-hour clock, so IDs made in the morning and in the evening can collide. The method also keeps running when its earlier condition fails and there is nothing to process. The IDs should be unique across the whole day, and the method should stop early when there is nothing to do.

The method fills dgvwj rows inside an if block, then always carries on to build an identifier. That identifier is the last octet from getpara.getIPAddress() joined to newTime1, and then jzsfmimgcnt is appended in "0000" format. newTime1 formats the current time with "yyyy-MM-dd-hh-mm-ss ", strips the dashes and takes Substring(2, 12). Because "hh" is the 12-hour hour, 09:15 and 21:15 give the same digits. That makes duplicate iptmp3 values possible within one day. Changing it to "HH" fixes the collision and keeps the string the same length, so Substring(2, 12) still gives yyMMddHHmmss.

I also want the method to stop when the if condition is false. Right now it goes on to generate IDs and probably does later work with no rows behind it. An else branch that returns is the smallest fix. Other code that depends on this path still needs a look. A test should check that an afternoon time gives hours 13–23 in newTime1, and that nothing happens after the condition fails.